The method that parses a gallery page and adds its pictures is hard to read and review. Its local variables have names like ss, v1 to v9, v1_temp, v3_matches and v4_temp, which say nothing about what each holds: the downloaded page, the title block, the topic names, the picture table and cells, the image link, alt text, file name and title. Anyone touching the scraping rules has to trace every variable by hand. The code should use descriptive names so its intent is clear, with the parsing behaviour, the naming of sets and the added photos left exactly as they are.

The method downloads the page with webRequest.getStringData and returns early if the result is null or empty. Otherwise it cuts out the r_t_top block and reads two names from it. The first is the text of the "zi" link followed by a colon item. The second uses the same pattern but also needs a tu_st item after the colon. The second name goes to set.Parent.Name, the first goes to set.GenerateName, and both are logged. Then it cuts out the l_r_c table and loops over every img_ cell. For each cell it reads the numeric id, the image src, and the alt text. It swaps a leading "http://tu" for "http://img". It takes the file name from the link, builds a new file name from a value matched with an empty pattern, the alt text and the old file name, and reads a title. Finally it adds a photo numbered set.Photos.Count + 1.

None of this is hard, but the names hide it. "ss" is the whole page. "v1_temp" is the title block, and "v3_temp" is the picture table. "v4" is an id, "v5" is a URL that is changed in place, "v7" is a file name, and "v8" is a title. The reader has to work out each one from the regex next to it. The numbers are not even in the order the values are used, since v9 is computed before v7. That is the only real problem here: the logic cannot be read at a glance.

I will rename inside the method only and keep every expression the same. The new names are html, titleBlock, topic, parentTopic, pictureTable, pictureCells, pictureCell, cellHtml, id, imageUrl, alt, prefix, fileName and title. I considered going further and pulling the regex patterns into named constants, or splitting the topic and picture parts into helper methods. The method is short, though, and a pure rename is easy to check line by line. Anything more would mix structural changes into what should be a no-risk review. The comments that mention v1 and v2 need to be reworded so they match the new names, or they would point at variables that no longer exist.

One name needs care. The value matched with an empty pattern is used as the first part of the rebuilt file name. It is unclear what MatchOnceMultiLine returns for an empty pattern, so I call it prefix for its role and do not guess at its content. Any question about that value, or about the in-place Replace on the URL, is separate from this readability work. I will not touch either one here, so the rename stays easy to verify.

A few small things must stay exactly as they are. The concatenation uses '_' as a char with strings on both sides, and that must stay byte for byte the same. The GatherManager.Instance.RunPause() call at the top stays first. The early return on an empty page stays. The order is set.Parent.Name first, then GenerateName, then the two log calls, and that order should not change. Since everything is local, nothing outside the method needs changing. It is still worth a quick search to make sure no other code or reflection relies on these names.

A test should pin down that behaviour did not move. Feed a saved page with a known title block and a few img_ cells, including one whose src starts with "http://tu". Then check the parent name, the generated set name, and each photo's id, number, URL and title. Run it before and after the rename and compare. Also check that an empty download adds no photos and leaves the set name unchanged.